While an appointment is being edited, toggling its reminder misbehaves. Turning the reminder off and back on within one edit throws away the existing reminder and schedules a brand-new add. Turning on and then off leaves a removal pending for a reminder that was never added. The original-state snapshot taken at the start of an edit also comes out wrong. Separately, clearing categories, resources or contacts that previously held items is not reported as a change. Edits should leave reminders and change tracking consistent with what the user actually did.

In the reminder setter, setting the value to true always creates a new Reminder, and during an edit it sets _addReminder. Setting it to false during an edit always sets _removeReminder. So off-then-on replaces a reminder that only needed its pending removal cancelled. On-then-off asks to remove a reminder that was never committed. My fix: when enabling during an edit with _removeReminder pending and _reminder non-null, keep that object, clear the removal, and leave _addReminder false. When disabling during an edit with _addReminder already set, just null out _reminder instead of flagging a removal. _reminderUpdated stays true in both paths. I considered resetting all flags on a round trip, but the update flag is harmless, and keeping the object preserves its settings.

In CopyAsOrig, app.EndEdit(false) runs on the memberwise clone before its pending reminder flags and _recurrencePattern are reset. So EndEdit probably acts on the copied _addReminder or _removeReminder state, touching the shared reminder or collection. Calling EndEdit last, after those fields are cleared, avoids that. I still need to check what EndEdit does with isInCollection, to confirm the reorder is enough.

In the category, resource and contact reconciliation, the else branch clears the lists without setting changed. Going from a non-empty set to empty therefore goes unnoticed. I'll set changed when either the object list or the id array was non-empty before clearing. Tests should cover off→on and on→off during an edit, with the expected flags and reminder identity. They should also cover a cancelled edit leaving the original intact, and clearing each populated list reporting a change while clearing an empty one does not.